In the Project tree, right-clicking the scene's asset folder offers no working "Add asset" that asks for the asset's file. The only Add there creates a bare asset with no file behind it. Adding an asset should work from the Project tree the same way it does from the Assets tab. It should prompt for the file, show the new asset in the Assets tab, save with the scene and undo cleanly.

Today `DoCommand` handles `AssetCommands.Command.AddAsset` only when the editor is an `AssetLister`. The cast `editor as AssetLister` gives null for the `SceneLister` that hosts the Project tree, so the command falls through to the base class and is never offered there. `GetTargetAssetFolder` and `AddAsset` only need the editor's `Context` and its selection. They don't depend on anything specific to `AssetLister`, so I can widen all three to `DomEditor` and use the editor as given. The target folder is still found from the last selected path. The enable check with `doing` false should still reject an editor whose selection doesn't resolve to an `IAssetFolder`. That needs a look, since every lister now reaches this code. I'll keep the local name `assetLister` and add a comment saying it covers the Assets tab or the Project tree on its asset folder.

Elsewhere, the game's asset folder interface needs registering so `IAssetFolder` resolves on it. The generic Add on the DOM side should skip child types that can create `IAsset`, so the bare "Add asset" stops appearing. A test should select the asset folder in the Project tree and check that the popup menu has the asset commands' Add but no bare one. With a stubbed `IFileDialogService`, running the command should make the asset appear in the Assets tab, survive a save, and go away on undo.